The data-access classes in the SETUP.DATA layer all write their insert, update and delete methods the same wordy way. Each one stores the row count from ExecuteNonQuery in a throwaway local, then returns it, often with stray blank lines and trailing whitespace around it. This is a tidy-up: the methods should read more cleanly and consistently while still returning the same affected-row count to callers.

In the marital status data class, Insert, Update and Delete each build a DbCommand, add string parameters (matId, matCode and matTitle for Insert and Update, only matId for Delete), and call _database.ExecuteNonQuery(_command). The result goes into an int named _returnValue, which is returned right away. That local adds nothing. It only adds lines and trailing whitespace, and its name differs from file to file (_result, result, _rows_affected, iRetVal). I'll return the ExecuteNonQuery call directly. I could add a shared helper in the base class instead, but that would change how the methods are structured, not just their noise. A direct return keeps each method self-contained and does not change behaviour.

The same pattern appears in the screen settings, other-cards, language, ethnicity and other setup classes, so I'll apply the same edit across all of them. That includes the overloads that take CommandType.Text and a SQL string. The SQL text, the parameter order and the int return stay exactly as they are, and no exception handling or side effects sit between the call and the return. Existing tests that check the returned row counts for Insert, Update and Delete should pass unchanged. That is the thing to confirm.